In this part of the Scene class, the method that puts the studio's panels, switch and advanced-synth unlock into the world's save and builds the SaveSong and LoadSong buttons sits ahead of MakeStudio. It uses objects that MakeStudio and its helpers create, and it needs the Saves and Menus parts. Reading top to bottom, you meet it before anything it depends on, so the file is harder to follow. The studio's methods should read in build order, with this step after the studio and its button helpers. Behaviour must not change at all.

Right now MakeStudioSongs is defined just after the block that ends by calling it and just before MakeStudio. Its body registers padPanel, padPanelAdvanced, the Interpolator on padSwitcher and padAdvancedUnlocked in world.objectsToSave. It adds padAdvancedUnlocked to unlockAll's unlockInterpolators when unlockAll is not null. It takes padPattern's parent as the studio, repeats padSwitcher three times as the list of switchers, and builds saveSong and loadSong through MakeSongTrigger on two touch values at x 0.95 and 1.25, height 1.7, z 4. All of those fields come from MakeStudio, and the touch helper is defined further down. So the method is read before the code it relies on, and its own summary says it also needs the Saves and Menus parts. That is what makes this stretch of the file read out of order.

The fix is to move the method, not to change it. I'll put MakeStudioSongs right after the small helper that builds a touchable interpolator. That helper adds a SlideInterpolation or a ClickInterpolation and returns the interpolator, and it is probably Touch. The new spot comes before the prefab section. Then MakeStudio, its helpers, and then the save and song wiring read in the order they run. The body, the summary comment and the note about the three switchers stay exactly as they are, word for word. I considered folding the body into MakeStudio, but that would break the split the comments describe. The studio needs only the Audio part and Settings, while this step needs Saves and Menus, which are probably built later. Keeping it as a separate method keeps that dependency clear.

Because C# resolves methods within a partial class no matter where they are declared, moving a static method changes nothing at compile time or at run time. The call to MakeStudioSongs stays in the same place, so the order in which the scene is built is untouched. The method stays private and static, so nothing outside the class is affected. I should also check that no other partial file of Scene declares a method with the same name. A move can't add one, but it is worth a glance while I'm here.

No other code has to change. I only need to keep the brace structure intact where the method leaves and where it lands. The helper's closing brace and the following comment on prefabs must keep their places, so the move doesn't accidentally nest or split a method.

As for testing, this is a reorder, so the useful check is that the built scene is identical. The world's save list should hold the same four entries, under the components' names. padAdvancedUnlocked should be in unlockAll's list when unlockAll exists and skipped cleanly when it is null. The SaveSong and LoadSong buttons should sit at the same positions, with the same pattern, switchers and unlock. An existing scene-build or save-and-load round-trip test, if the project has one, should pass unchanged. That is the evidence I want.